The event log dump in GameHost sometimes starts over from index zero and prints events it has already reported, which clutters the console output that is used to follow what the game is doing. Each analytics event should appear in the output exactly once.

Each pass, GameHost prints funding panels it has not seen yet, then walks GA_Wrapper.events from lastEvent up to Count and prints each entry. Before that loop, a guard sets lastEvent back to 0 whenever it is greater than events.Count. That is the only place the cursor goes backwards. When it fires, the loop replays every entry still in the list, which probably includes events that were already printed. I take out the guard and let lastEvent only move forward. The events loop then matches the lastURL loop next to it, which has no reset either.

I still need to check how GA_Wrapper.events changes over time. If it only ever grows, the guard never fires and taking it out only simplifies the code. If something clears or trims the list, then without the guard the loop prints nothing until Count passes lastEvent again. Events added in that gap would not be printed, so that case needs a look rather than an assumption. A test should record a series of events and check that each one is printed exactly once, in order, across several passes.